The window that imports plan figures for a scenario in the Chefinfo module no longer builds cleanly. Its calls to the shared helpers for messages, translated texts, SQL fragments, table row colours and list selections, and its references to the shared enumerations for help numbers, window settings and images, are written with short names. Those names are now probably ambiguous or resolve to the wrong type. The window should build again and always use the shared Basis helpers and enumerations. The import, its prompts and its messages must behave exactly as before.

The import window handles the whole plan-figures import. It asks whether the file has a header row, reads lines by delimiter, filters them by booking circle and year, and marks rows whose numbers could not be parsed. It then builds INSERT and UPDATE statements against the plan table and commits them. At the end it reports success, the number of errors, or an abort. Every step goes through unqualified `Int.` calls: `MessageAsk`, `MessageInfo`, `MessageCancel`, `NLSTranslate`, `NLSStrReplaceX`, `ListGetSelectedValue`, `SqlConvertToInteger`, `TableRowSetBackColor` and `GlobalSqlCommit`. It also refers to `Enums.Hilfe_Cif`, `Enums.Cif_IniFenster` and `Enums.PIC_ID` without a qualifier. The code is not consistent about this. In the create and destroy handlers some calls are already written in full as `Pelsaria.PelsaLin.Basis.Int.GlobalWindowTextX`, `ProfileWriteString` and `NLSStrReplaceX`.

`Int` is a `public static partial class` in `Pelsaria.PelsaLin.Basis`, and `Enums` probably lives there too. The bare names worked only while lookup from `Pelsaria.PelsaLin.Chefinfo` found nothing else under those names. Something else now probably competes for `Int` and `Enums` in scope, perhaps in Chefinfo itself or in another namespace that is imported. I still need to check exactly where the clash comes from. Either way the bare names are ambiguous or point at the wrong type. Another file in this namespace is being moved the same way to `Basis.Int.` for the same reason.

I considered two other ways to fix it. One is to write every reference in full, as the create and destroy handlers already do. That would make the long message and SQL lines much longer. The other is a using alias, which another file uses for `Var`. An alias changes every use in the file without the change being visible at the call site. The `Basis.` prefix is short and clear. Inside `Pelsaria.PelsaLin.Chefinfo` it resolves through the parent namespace `Pelsaria.PelsaLin`, and it matches what the sibling file is doing. I will leave the calls that are already written in full as they are.

I have to cover the enumerations as well as `Int`. There are the help number in the create handler, `CiFenster.Create` and `Destroy`, and the image id of the fill button. I will not touch `Var.Statics.*`, `Sal.*`, `Sys.*` or `fcGlobal_NetHelp`. They are not part of the problem in this file, and changing them without need only adds noise. Inside the SQL text the only thing affected is the Basis helper used to build it (`SqlConvertToInteger`, `ListGetSelectedValue`). The statements themselves must come out character for character the same. All German message texts and placeholders (`##1`, `##2`, `##3` with `~`-separated values) also stay unchanged. `NLSStrReplaceX` splits on `~` and replaces placeholders starting from the highest number, so the argument strings must stay exactly as they are.

Other Chefinfo sources that use bare `Int.` or `Enums.` probably need the same treatment. I have to check them one by one before I can say the module compiles. The alias for `Var` in the other file suggests `Var` may have the same problem elsewhere. In this file `Var` is still unqualified, so I need to confirm that it resolves to the Basis `Var`.

The first check is that the module compiles with no ambiguity errors. Beyond that, a test should confirm that the behaviour is unchanged. Importing a small delimited file with a header row, for a chosen booking circle and year, should insert the expected rows. The success message should fill in the table name and the row count. A file with an unparsable number should mark that row and show the notice about zero values. A missing file or delimiter should end with the matching cancel message, and a closed business year should still show its warning.